The task/reminder page no longer builds against the shared admin library. That library has settled on a single naming scheme for its settings keys, audit action and data types, and window types. It also now hands values back through output parameters in its patient-name lookups. This page still uses the old names and the old parameter style, so the application cannot be built. The page should compile against the library as it now stands and behave exactly as before: every menu toggle, column width and audit entry should map to the same meaning it had.

This page reads and writes a group of per-user options through IniSettings: create date, last modified date, hide signed-off tasks, patient acctid, ignore sign-off when sorting, default to all locations, assigned-from, and account id instead of patient name. Each one is named by a Settings member with a TaskTab_ prefix. The same members serve as the menu item Tag that mi2_Click receives and as the source of the flags in the list-building routine, and six further TaskTab_ members key the six saved column widths. The page writes audit entries through convertAndAdd2 using DataActionType.displaying and printing, and it tags frame page data with DataType.framepagedata. It fetches patient names with getPatientName, passing the AddWrapper by ref.

The library now names these things differently. The settings live under rem_-prefixed members. The action types have collapsed to View, Print and Copy, and the other callers show how scattered the old spellings were: DISPLAYING, VIEWED, Printing and Copying all turn into the same few values. The frame page type is now FramePageData, the patient window type is Patient, and the lookups return their wrapper through out. A ref argument does not bind to an out parameter, so those calls fail as well as the renamed members.

I could ask for obsolete aliases in the library so the old spellings keep compiling. The other callers are already moving to the new vocabulary, though, and aliases would keep the very mix of casings the consolidation set out to remove. So I will update this page directly: swap each reference, and change ref to out on every getPatientName call, including the ones inside the contact-order and frame-order loops. The AddWrapper locals can stay initialised to null. That is now redundant but harmless, because the callee must assign them before returning.

The part that needs care is mapping the settings by meaning, since the new names do not read one-to-one with the menu text. "Hide Signed Off Tasks" becomes rem_Hide_Column_SignedOut, and "Display Account ID instead of Patient Name" becomes rem_Disable_DisplayName. Those names are unclear, so I will pair each one with its menu caption rather than guess from the wording. Each menu item and the list builder must point at the same member, or a toggle will stop affecting the list. The all-locations default shows up in two places, setLocs and the i4 item, and both need rem_All_Locations. The column-width branch maps indices 0 through 5 to rem_Column0_Width through rem_Column5_Width, and its "remPageColWidth" + i string stays as it is.

One thing still needs a look. I do not know whether IniSettings builds the stored key from the enum member's name. If it does, users' saved preferences would quietly reset after this rename, and the library side would have to handle that. I also want to check that mi2_Click does nothing name-specific with the Tag. It probably just toggles whatever member it is handed.

A test should confirm that the project builds. Beyond that, toggling each Tasks menu item should flip the matching column or filter in the list. Resizing a column and reopening the page should restore its width. Displaying and printing the list should write audit entries whose action is View or Print, with frame page data typed as FramePageData. Opening the page with a current patient should still show "Assign to" followed by that patient's name.